The comparison operators on PowerShellModule fail when the left operand is a module and the right operand is null. Today, expressions like `module == null`, `module != null`, `module > null` or `module <= null` pass the null on to CompareTo, which rejects a null argument. Callers then have to guard every null check by hand. The operators should accept a null right operand and answer consistently with the null rules already used for a null left: null sorts before every module, two nulls are equal, and a module is never equal to null.

Each of the six operators already handles a null left by itself. A null left equals only a null right, is less than any non-null, is never greater, and is always less-or-equal. When the left operand is non-null, though, every operator calls left.CompareTo(right) with no check. The existing comment on == even notes that CompareTo rejects a null argument. So `module == null`, which is one of the most common checks anyone writes, fails instead of returning false. The rules for null on the left are asymmetric with the rules for null on the right, and the missing half is exactly this case.

I could make CompareTo itself treat null as smallest. But its rejection of null looks deliberate, and other callers might rely on it, which still needs a look. I'll leave CompareTo alone and short-circuit in the operators instead. The mirrored rules for a non-null left and null right are: == and < and <= return false, while != and > and >= return true. I'll write each one as a ReferenceEquals(right, null) test joined with && or || to the existing CompareTo expression, so the non-null path doesn't change. I'll also rewrite the comment on == to state the new rule. Using ReferenceEquals matters here, because calling == on the operands inside these operators would recurse into itself.

Tests should cover all six operators across the four null/non-null combinations. They should confirm that none of the operators throws with a null right operand, and that each result agrees with the mirrored null-on-the-left case. For example, `module > null` should equal `null < module`. Equals and GetHashCode live in the IEquatable region, and I should check that Equals(null) already returns false so it stays consistent with ==.